The release path for the owned analytical properties cell calls native helpers with names like kuf, keq, kuh, ket, jcq and kug. Nobody can tell from these names what each call does: destroy, free, find the hospice, or check whether cleanup has begun. That makes the disposal and finalization logic hard to review or maintain. Each call should say what it does, in this file and in the sibling proxies.

ReleaseUnmanagedResources has three branches. When disposing, it runs kuf and then keq on the owned cell. When finalizing and kuh returns a store, it gets a hospice through ket and gives the pointer to jcq for delayed destruction. Otherwise, if kug holds and the pointer is non-null, it runs kuf and keq inline. The logic is fine, but the opaque names hide it, and the doc comment repeats "kuf and then keq", which tells a reader nothing. The sibling proxies for SlabShapeCrease, SlabShapeVertex and SlabShapeEditor are getting the same treatment: getCurrentObjectStore, getDiscardedObjectsHospice, DiscardedObjectsHospice_addObjectForDelayedDestruction, wasUnmanagedModuleCleanupStarted, plus a per-type Destruct function. I'll use those exact names here so all the proxies read the same way.

Here kuf becomes DestructAnalyticalPropertiesCell and keq becomes an unsized delete. The siblings call a sized delete with 32ul or 40ul. I keep this one unsized, because the comment already says the cell is not freed with a sized delete, and I only reword the comment to use the new names. This is a rename only: the branch order, the null check in the cleanup branch and the pointer clearing must all stay the same. Module1 has to expose these names, and every other caller of the old ones needs updating, which means a project-wide search. A test should check that Dispose destroys and frees the cell exactly once. It should also check that finalization with an object store hands the cell to the hospice and does not free it.